The uplink RLC AM throughput computed from Qualcomm low-level data comes out far too high. It is labelled kbit/s, but it is really bytes per second. It should report true kilobits per second so that the values can be compared with other throughput figures.

Right now, when TotNumPduByteTxd has not dropped below the previous count, I take the byte increase, multiply it by 1000 and divide by dt, the interval in ms. That gives bytes per second, yet the result is wrapped in a Throughput with Unit.KiloBitsPerSecond. The comment even works the example through: 1200 bytes over 300 ms gives 4000. That is 4000 bytes/s, which is 32 kbit/s. So every sample is off by a factor of 125.

I could keep the formula and change the unit label instead. That would mean finding a bytes-per-second unit, and I haven't checked whether Unit has one. Converting straight to kbit/s is simpler and matches what consumers probably expect. Bytes per ms times 8 is exactly kbit/s, so the formula becomes delta × 8 / dt. I use 8.0 so the division happens in floating point. With integer division, small increases over long intervals would truncate, often all the way to zero. I'll update the comment's example to 32. The counter-reset branch stays as it is. A test should check that 1200 bytes over 300 ms yields 32 kbit/s, and that a fractional case keeps its fractional part.